When a filter value for a numeric column is turned into an SQL condition, the user's raw text is pasted into the query after swapping a comma for a point. Any non-numeric text ends up in the SQL. Numeric filters should only ever contribute a properly formatted number to the query.

In the numeric branch, the condition is built by joining lName, lOperator and lData. The only change to lData is that a comma becomes a point, so "3,5" turns into 3.5. Everything else the user typed, including letters, spaces or quotes, goes straight into the string, which can produce broken or unintended SQL. I want to parse the value first and write out only the parsed number. I'll parse with decimal.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture after the comma replacement. Then I'll write the value back with ToString(CultureInfo.InvariantCulture), so the decimal point stays a point no matter what the machine's locale is. That needs a using for System.Globalization.

If parsing fails, no condition is added. I need to check whether the surrounding code has already appended a connector such as AND before this point, because that would leave a dangling fragment. Input like "1,000" becomes 1.000, which is 1, and that behaviour already exists today. Tests should cover "3,5", "3.5", negatives, exponent input, garbage text, and the output under a comma-decimal culture.